When a cluster spans several hosts, the collected set of not-active VM configurations holds only the last host's VMs; earlier hosts' inactive VMs are lost. Inactive VMs from every host in the cluster should be gathered so none go missing.

Inside the loop over host nodes, AddedMissedCountersToCluster is called with allNotActiveVmsConf as its out parameter. Since an out argument must be assigned by the callee, each call replaces the whole table, so after the loop it holds only the final host's inactive VMs. Active VMs don't have this issue because vmConfig is a per-host table whose keys are copied into allactiveVmsConf.

The fix is to apply the same pattern to inactive VMs: pass a fresh per-host Hashtable and merge its keys into allNotActiveVmsConf afterwards. For the merge I use indexer assignment instead of Add. That way, if the same VM key shows up under more than one host, the later value wins and nothing throws. The active merge still uses Add and could throw on duplicates, but I'm leaving that alone. I should also check that allNotActiveVmsConf is created before the loop. A test should use a cluster with two hosts that each have an inactive VM and assert that both end up in the collected table.